When an event is assembled for display, two things are wrong. The genre's English name comes out in Spanish. The flag that says whether an event is free is also wrong: events with no sellable performances, or with equal numbers of free and paid ones, are marked free. The flag should mean "only free performances are on sale." Both errors mislead channel users.

Two defects sit in the projection that builds the event. First, the Genero object takes its NombreIngles from ev.Genero.Nombre, so the English genre name is always the Spanish one. Categoria is built correctly from ev.Categoria.NombreIngles, so Genero only needs to follow the same pattern. Second, the free-event flag compares the count of free functions with the count of non-free functions for the same event. Both counts only include functions that are sold through channels and whose FechaFinVentaCanales is later than now. The flag is true whenever the two counts are equal. That includes an event with no functions on sale at all, or two free plus two paid functions, and neither case is a free event.

The intended rule is that at least one free function is on sale and no paid function is. So I require the free count to be above zero and the paid count to equal zero. I keep the existing queries and their filters and change only how the two counts are combined. Tests should cover four cases: an event with no qualifying functions should give false, a mixed event with equal counts should give false, an event with only free functions should give true, and a genre should return its real English name.